The economy tests cover a fresh game, but nothing checks the pack offer window that opens on a wall-clock timer after the tutorial. Today every run simply closes that window, so its own purchase button is never exercised. The offer costs crystals and a new player has none. We want a test showing that tapping the offer's button with no crystals sends the player to the bank. The save must also show no crystals spent and no pack item granted. This guards against the offer ever handing out its contents, or charging, without payment.

The tests start every game from the same tap script, NewGame. It picks and names the player and taps TasksButton twice to finish the tutorial cinema. Its last step, "500-700:click:CloseButton", closes the sale offer whenever it appears in that frame window. Run feeds NewGame plus any extra taps into StartRun.Run. Because the close step sits inside NewGame itself, there is no way to start a game that leaves the offer open. So the offer's own button cannot be tested.

I plan to take the close step out of NewGame and split the helper in two. Offer runs the bare new game followed by the caller's taps. Run keeps its current behaviour by putting the close step in front of its taps and then calling Offer. Existing tests that use Run should see the same sequence as before: close step first, then their own steps. I prefer this to a flag on Run or a second copy of the step array, because it keeps the offer handling in one place. I'll move the comment about closing the offer onto Run, since that is now where the close happens.

The new test uses Offer with 640 frames and a click on the path to PackActionWindow(Clone)/ActionButton, inside the same 500-700 window. The timer runs on wall-clock time, so the window may open at a different frame on each run. That is why the step uses a frame range rather than a single frame. The log must contain "StartTransition True: PackActionWindow". It must also contain "StartTransition True: CurrencyController", searched only in the part of the log after the player's click on ActionButton. Searching only after the click keeps an earlier bank transition from making the check pass. I assume CurrencyController is the bank screen; that still needs a look.

The save should show realMoney equal to 0, meaning no crystal charge. It should also hold no bag entry with id 403. I take 403 to be the pack's item, which is worth confirming against the offer's definition.